Every edition builds its scene with its own way of filling serialized fields. This file calls Placeholders.Fill with differing arguments, the SSS3 edition carries a private Wiring class, and each Start repeats the same host-start, build and wake-the-switcher sequence. Because the rules differ per edition, components come out wired differently depending on which edition built them. I want one shared way of filling a scene's components, used by the VR edition's engine, UI screens and temp status, and one shared start sequence, so that every edition builds the scene by the same rules.

In this file the VR engine calls Placeholders.Fill twice, once for the engine and once for Prefabs.A.pathLine, to get the blank art that the VR points show. The temp VR status and each screen made by the screen helper call Placeholders.Fill with the templates and their own transform. Start calls Host.Start, Build, and SolarSystemScene.WakeEngineSwitcher by hand, and the SSS3 and proxy editions do the same. The SSS3 canvas has its own Wiring pass, so the rules drift between editions.

I am moving all of them onto SceneBuilders built with the templates transform. For the engine I use HoldUnder(engineGo). That way a field whose type matches a component already under the engine points at that component and does not get a fresh child. The engine and the path line are filled in one call. Screens and the temp status need nothing held, so Fill(screen) is enough. Start becomes Host.StartEngine with a builder delegate, so the start order lives in one place. I still need to check that StartEngine keeps the same order as before. I could have kept Placeholders.Fill and only patched its arguments, but that would leave Wiring as a second rule set. The star group's three fills also move after prefabStar is assigned, probably so that field is set before filling.

Tests should check several things. The engine's parts should resolve to the held components under engineGo. The path line should get blank art. Each screen's fields should match the earlier results: strings empty, lists empty, and children named after their fields. Placeholders.SerializedDefaults still runs on the UI root, and that needs to stay compatible.